The web-API helper class is hard to read because of misleading local names. Nearly every call to the server stores its background task in a variable called "repositoryFetchFileTask", even though nothing fetches repository files. Many methods, such as stop-VPN, disconnect, report, notice, version check and turn-off, keep their URL in "loginAPI" although they have nothing to do with login. The flag lookup takes a parameter named just "v". I want these names to say what the values actually are, so the code is easier to follow. Runtime behaviour must stay exactly the same.

Every server call in this class follows the same pattern. It builds a URL string from Globals.APP_SERVER_URL, a route constant and query parameters. It starts Task.Run around an async lambda that awaits CallPOSTWebAPI, wraps that task in a using block, and awaits it into res. The task variable is always named repositoryFetchFileTask. The URL variable is named loginAPI in most methods, whether they stop the VPN, disconnect, report a server, post a notice, check a connection, turn off, check a user, fetch an emergency server or check the version. The name probably came from copying the pattern out of the login method. The V2Ray methods already call their URL variable api, so the class is inconsistent as well as misleading.

I'll rename the task variable to request everywhere, since it is the in-flight server request. In the methods that don't log in, I'll rename the URL variable to api, which matches what the V2Ray methods already use. The login method itself keeps loginAPI, because there the name is accurate. GetFlag's parameter becomes flagURL, because the loop compares it against data.FlagURL.

I considered going further. The pattern of Task.Run wrapping an already async call, inside a using on a Task, is odd, and a shared helper could replace all these copies. That would change how and where the work is scheduled, though, and this task is explicitly behaviour-neutral. I'm keeping it to names and leaving the structure alone, so the change is trivially reviewable.

The main edge case is that the URL variable is captured by the lambda passed to Task.Run. Each rename has to cover both the declaration and the use inside the closure, or the compiler will fail on an undefined name. That failure would be a compile error, not a silent change. I also need to check that no method already has another local named api or request that would clash. The compiler will flag any collision, but I'd rather check each method as I go. Several methods build the URL inline inside the lambda: route, register, send code and check code. Those only get the task rename. The server-list method uses serverurl, which is already a clear name, so it also only gets the task rename.

GetFlag is public static, so renaming its parameter only matters to callers that pass it as a named argument. Such calls probably don't exist, but I still need to search the solution for any. Nothing else outside this file should need editing, because every other rename is a method-local variable.

Since nothing functional changes, a test only has to confirm the code still behaves the same. The solution must build cleanly, and the call paths must still reach CallPOSTWebAPI with the same URLs. For GetFlag, a small check is worthwhile. It should return a cloned BitmapImage when a LocationData with the matching FlagURL is in Locations, and return null when there is no match. That pins the lookup semantics across the parameter rename.